Several nested metaclass and factory types are referenced by cryptic names, for example TGIS_BufferedFileStream.yn and its instance field dks. The DBF file metaclass zx must keep compiling against the base factory under its readable name. Every subclass across the project needs to follow the same rename so the build holds together.

In this file, zx is the metaclass for TGIS_FileDBF. It derives from TGIS_BufferedFileStream.yn. In its constructor it sets FInstanceTypeHandle to TGIS_FileDBF and points FClassParent at the static yn.dks. The base factory type is now called BufferedFileStreamFactory, and its shared parent instance is Instance13. Once that happens, the old yn and dks references stop compiling. I am only swapping the base type and the parent reference. I am not restructuring the metaclass, because the chain that FClassParent encodes has to stay intact. The FInstanceTypeHandle assignment stays as it is.

I am also adding the cs alias for Elrevia.Delphi.cs at the top of the file, the same as in the sibling files. Other derivers, such as TGIS_FileTAB_IDClass, need the identical rename. If any of them override akz, their signatures need checking against the renamed base. A test should confirm that zx's FClassParent resolves to the BufferedFileStreamFactory instance.